The journal A160 form has three faults. Reading the current kmk/hojo/sho key throws a null reference when there is no controller. Initial focus is backwards: a new record should start on the key code, and an existing one on the name. The fixed "%" cell in the ratio grid is named "Percent", which is ambiguous when tabbing through cells. It should have its own name, "PercentMark", which the grid-navigation test checks.

The getter that returns the current KmkHojoShoUniqueKey falls back to this.Controller.CreateKmkHojoShoUniqueKey(null) when SelectedTab is null or Controller is null. In the Controller-null case that fallback dereferences the very thing it just found to be null, so it always throws. I only want the fallback when no tab is selected. Even then it needs a controller, and without one it should return null. When a tab is selected, the key comes straight from its Tag and needs no controller. Callers such as IsShowBu probably need a look to make sure they can take a null key.

The focus block sends the cursor to GetCodeEditControl in Update mode and to LabeledTextBoxName in Insert mode, and its comment says the same. That is the wrong way round. In insert mode the user has to type the key code first. In update mode the key already exists, so starting at the name is what makes sense. I am swapping the two branch conditions and the comment, and leaving the focus calls themselves as they are.

In the ratio grid, the fixed-text "%" cell that sits after the ratio input is created as TormetoCell "Percent". That name is probably easy to confuse with a real percentage value field. Renaming it to "PercentMark" makes InputName clearly identify the symbol cell. The tab-navigation test has to change with it: after entering "100" in RatioKmk and pressing Tab, it should assert "PercentMark". It should also still check that tabbing past the row's last cell commits the row.